When the game comes back from the background it asks the server for the time. If that request fails outright, analytics records a failed time fetch and the lives timer stays on local time. If the server simply never answers, nothing is recorded and the fetch stays unresolved. A request that hangs should be treated as failed after roughly twenty seconds, so the state is never left open. Separately, live-ops want to switch off the booster shop button on the map for returning players through a remote `boosterShop` setting with `enabled` set to "0".

Today, coming back to the foreground sends a request to gettimestamp.php. The existing test covers a server clock two hours ahead and a request forced to fail. After a short run of frames the time state is ServerTimeRetrieveState_Complete_Fail and GetMinutesToNextLife still reads 20, so a failure leaves the lives timer alone. There is no case for a server that accepts the request and never replies. In that case nothing probably drives the state to Complete_Fail, and analytics stays unresolved for as long as the request hangs.

The gap is that failure only counts when the network layer reports an error. I want the fetch itself to give up after a set time and record the same Complete_Fail it records for an error. I could lean on whatever timeout the HTTP layer has, but I don't know its length and can't tune it per request. The analytics state also belongs to this fetch, so the deadline should live where the state is set. I'm aiming for about twenty seconds.

The test for this needs a way to make the fake server stay silent for one endpoint, alongside the existing failure setting. The harness has to learn that setting too, and the test's list of settings has to include it so it's cleared between tests. I'll run the same resume sequence for both settings in a loop. After waiting 19 seconds, the outright failure must already read Complete_Fail and the silent one must not. That pins down that the timeout doesn't fire early. Two more seconds later both must read Complete_Fail, and in both the minutes to next life must still be 20. Each setting is cleared at the end of its pass. The final resume with the clock two hours ahead must then refill lives to 5, which shows a timed-out request doesn't block later fetches.

There are edge cases to handle. A reply that arrives after the deadline must be ignored, or it could overwrite the failure or change the clock offset after the fact. A new pause and resume while a request is still pending shouldn't leave two deadlines competing. Restarting the timer for each fetch probably covers both.

The second need is the booster shop button. The remote values test already sends overrides for iap.remove, data.Strings, data.BoosterInfo and a Level1 split into parts. I'll add a `boosterShop` entry with `enabled` set to "0". The map HUD must read it and hide the button, and log "[MapHUD] boosterShopBtn hidden" so the test can see it. The map HUD code that builds the button still needs a look to find the right place to check the value. Presumably, when the entry is missing, the button should show as it does now.

To reach the map as a returning player, the test selects level 0 and marks it Complete. It hides the splash screen, shows the device compatibility popup and closes the menu, presses the quick nav play button, and waits. It then checks the log line. After that it loads the MatchThree scene, and the existing A/B level assertions should still hold.